The cash-update notifications for relics and guardians still use the old `T.Cash.Type` member names: `RelicLevelUp`/`OpenRelic` and `GuardianUpgrade`/`OpenGuardian`. The enum now uses `Relic_Update`/`Relic_Add` and `Guardian_LevelUp`/`Guardian_Open`, and listeners such as the toast panel already compare against `Cash.Type.Guardian_Open`. These call sites have to match so the project builds. After the change, opening or levelling a relic or guardian, whether directly or through a used message, should again raise the notification those listeners expect.

In both the direct response path and the used-message path, the code handles relics and guardians the same way. For relics, it checks `Melvania.Ask.Relic.IsOpen` before `SetLevel` and then calls `Api.Cash.Update` with either a level-up kind or an open kind. For guardians, it records `before_open`, sets `guardianData.Level`, and picks either the upgrade kind or the open kind. The logic is correct. The trouble is the member names it passes. The toast panel already tests `e.Type == Cash.Type.Guardian_Open`, so the enum has moved to underscore-style names, and these four call sites still use names that probably no longer exist.

The fix is a one-to-one rename that keeps each ternary's meaning. An already-open relic maps to `Relic_Update` and a newly opened one to `Relic_Add`. An already-open guardian maps to `Guardian_LevelUp` and a new one to `Guardian_Open`. I won't touch the open-check ordering or the casts to `T.Relic.RelicType` and `T.Guardian.GuardianType`. Adding aliases to the enum is another option, but it would leave two names for the same event, and listeners like the toast panel would only react to one of them.

The risk is swapping a pair, for example sending an open event for a level-up. If that happened, the toast panel's guardian-open branch would fire at the wrong time. The same panel also handles guardians above 아리엘 specially through the `UsedMsg` path, so both handler paths need to stay symmetric. I still need to search the rest of the project for other uses of the old names. A test should cover four cases: a first-time relic unlock produces `Relic_Add`, a later relic level produces `Relic_Update`, and the guardian cases produce `Guardian_Open` and `Guardian_LevelUp`, each in both the direct and used-message paths.